The shell test for notification cards only checks that a card closes once its lifetime runs out. It never checks the reason the notification manager is hover-aware: a card under the mouse pointer should stay open past its expiry and close only after the pointer moves away. The test should cover that behaviour so that a regression in hover handling fails it.

The current test, NotificationCardsCloseAfterTheirLifetime, shows a notification with a 400 ms lifetime. It waits 100 ms, asserts that the card is still open, then waits up to 3 seconds for it to close. That is plain expiry and says nothing about hovering. I want to rework it into a scenario where the pointer rests on the card well past its lifetime. The card must stay open for that whole time, and once the pointer leaves, the card must close within the existing TestWait window. To do that I need real pointer input in the headless window, so I'll use the headless MouseMove extension, which probably needs the Avalonia.Headless using. I also need the card's centre in window coordinates, which means TranslatePoint, Point from Avalonia, and the GetVisualDescendants extension in place of the fully qualified static call.

There are edge cases. The card needs a layout pass and its bounds before I can compute a centre, so I'll wait a little longer (200 ms) before hovering. I'll also set an explicit Position, BottomRight, so its placement is deterministic and away from the spot (5, 5) where I park the pointer to unhover. Hovering for 900 ms, more than twice the lifetime, makes it clear the timer really was held back. I'll rename the test to match what it now checks.